This selection code, and its neighbours across the selector and designtime selection classes, refer to the Java runtime types through a `pritatix` namespace. They should use the real `java` namespace. That way the code binds to the runtime library the rest of the project builds against, and the string helpers, lists and object equality resolve correctly.

Right now this file imports `pritatix` and calls `pritatix.lang.String.instancehelper_equals` to test whether the OPERATOR is "EQ". That check decides when a compound info object in non-unique selection mode 1 has its EQ rewritten as a BT range with HIGH equal to LOW, for presentation 4 or 1. The logic is correct. The namespace is the issue: the types live under `java`, so `pritatix` is an unclear prefix that should not be there.

I'll make the smallest fix, which is to swap the using directive and the qualified call to `java`. I'm not adding an alias, because the other classes use fully qualified `global::java.util.List`, `java.lang.String` and `java.lang.Object`, and they should all read the same way. ProviderDtRange, INACartesianProduct and ProviderComponentList need the same rename, including the interface list of ProviderComponentList. I should search the project for any `pritatix` that is left. The build compiling is the main check. A test should confirm that an EQ selection with presentation 4 on a compound object still becomes BT with HIGH equal to LOW.